In the car registration lookup reducers, some local variable names no longer say what they hold. One reducer groups candidate cars twice, first by how many words match and then by how many extra words they carry. The two dictionaries are called grouped and grouped2, which tells a reader nothing about which tie-break each one serves. Another reducer calls the position of the last "*" dotpos. The names should state what the variables hold, so the selection logic reads plainly. Behaviour and log output must stay exactly as they are.

The reducer builds two dictionaries. The first groups results by MatchCount and keeps the group with the highest key. The second groups that surviving set by ReverseNonMatch and assigns the group with the lowest key, projected to Car, to context.Result. Both steps log which keys were found and which were taken. The comments already explain that the inner Where is redundant and that the second pass only separates equally good matches. The names grouped and grouped2, though, force a reader to look at the GroupBy key to learn which is which. I'll rename them byMatchCount and byExtraWordCount. The second name follows the "words too many" wording in its log message, not the less obvious ReverseNonMatch.

I'm keeping this to renaming on purpose. The redundant Where and the ContainsKey check on a key that just came from Keys.Max()/Min() could be simplified. Doing so in the same edit would mix a behaviour-neutral rename with logic changes, and the comments already record the redundancy. The guards on Keys.Any() stay as they are, so with no cars neither results nor context.Result is touched. The format strings and their arguments stay in the same order, so log text is unchanged.

The same pass fixes the reducer that trims AbeNumber at the last "*". It calls that index dotpos even though it searches for an asterisk, so I'll name it starPos. Its comment mentions the variable, so the comment has to change too. The condition stays at starPos > 0 and starPos < Length, and the first-try marker and recursive Reduce call are untouched.

No test should change. Existing tests on these reducers, if any, should still pass as they are. The ones worth having would pin down that the highest match count wins, that ties at the top go to the fewest extra words, and that an empty result set leaves context.Result alone. I'll also search the project for any leftover references to the old names.